The file-dialog helper and the workstation code that uses it disagree on names. The workstation checks files with a "document" kind and a "stylesheet" kind through a type-check call, but the helper exposes neither. Several helper names also mislead. The two GetDescription overloads return a primary extension, not a description, and FileTypeKind members such as Any or AllFiltered say little about their purpose. I want the helper's public names to say what each member does and to match the vocabulary callers already use, so the workstation builds against it. Filter strings, index mapping and acceptance rules must behave exactly as today.

FileTypeHelper builds Windows Forms filter strings from what APEngine reports and maps a chosen FilterIndex back to a format. FileTypeKind currently has Any, Pdf, AllFiltered, OutputTypes, Xsl and four config/certificate/profile kinds. GetDialogFilter switches on these. Any and AllFiltered share GetFilterString, and AllFiltered only drops DynamicXML. IsFileAcceptable accepts any well-formed absolute URI and otherwise requires an existing file. Then Any passes detected formats, AllFiltered also rejects DynamicXML, and OutputTypes and Xsl take any existing file. The workstation, however, calls FileTypeHelper.IsOfType with FileTypeKind.Document and FileTypeKind.Stylesheet, and neither name exists here. The cause is vocabulary drift, not logic.

I'm choosing a straight rename across the helper over adding IsOfType as a thin wrapper. A wrapper would fix that one call but would leave the misleading names in place. GetDescription returns APEngine.GetPrimaryInputExtension or GetPrimaryOutputExtension, so both overloads become GetExtension. The other renames are GetDialogFilter to GetFilter, GetFormatAt to GetTransformKind, GetOutputTypeAt to GetOutputFormat, GetFormatByName to GetDocumentFormat, GetFormats to GetSupportedFormats, IsFileAcceptable to IsFileOfType and IsGroupedOutput to IsImageFormat. The enum becomes Source, FormattedOutput, Transformable, Output, Stylesheet, FormatConfig, AppConfig, Certificate and IccProfile. The caller already says Document, so I add Document = Source, and Styles = Stylesheet alongside it. I then update the workstation to call IsFileOfType.

The enum order stays the same, so each member keeps its old numeric value: Source is 0 where Any was. If a kind is ever stored as an integer, nothing shifts. If it is stored or compared by name, the names change, and that still needs a look. The aliases bring their own catch. Document and Source are the same value, so a switch that lists both fails as a duplicate case label. Enum.ToString on that value may print either name, so nothing should depend on the text of an aliased kind.

The FilterIndex logic must not move. GetFilterString puts "All Documents" first and "All files" last, so per-format entries start at index 2. GetTransformKind starts counting there, walks the GetInputFilters keys and skips DynamicXML. It returns null for index 1, "All files" and out-of-range values. GetOutputFormat has no leading group entry, so its first format is index 1. The class summary and inline comments that name GetFormatAt, GetOutputTypeAt, AllFiltered, Any, OutputTypes and Xsl need to use the new names. Otherwise the "stay in step" warning points at methods that no longer exist.

Every other caller of the old names has to be found and updated. That covers the GetDescription overloads and IsGroupedOutput, which I haven't traced yet. Any dialog that reads FilterIndex through GetFormatAt or GetOutputTypeAt also needs updating. IsGroupedOutput's rule of six listed XSLFO flags stays as it is, and only the name changes.

Tests should fix behaviour under the new names. GetFilter should return the same strings as before for each kind, and the empty string for an unknown value. IsFileOfType with Document should behave like Source. Transformable should reject a DynamicXML file, and Output and Stylesheet should accept any existing file. GetTransformKind should map index 2 to the first non-DynamicXML key and return null for 1. GetOutputFormat should return the first output format for index 1 and null for 0. Finally, the workstation's document and stylesheet checks should build and give the same answers.